In the graphic editor, undo and redo of deleted or added elements do not bring things back as they were. A deleted element has to return to the same container at its old position in the element order. Any connection points it owns have to rejoin it, and the graphic should not count as changed when it is only being assembled for display. Without this, undo reorders drawings and loses connections.

Today the container adds through Add and takes out through Remove. Add probably appends at the end, and neither call touches a connection point's owner. An undo step that removes elements then has nowhere to put them back except the end of the list. A connection point taken out stays in its owner's BaseConnectionPoints, and one put back is missing from it. I want an insert that takes an index, clamped with Math.Max(0, Math.Min(index, m_elements.Count)), so an index past the end simply appends. It should go through the existing Add so that whatever Add does is kept, then move the element to the requested slot. For an aaConnectionPoint with an OwnerElement, it should create the BaseConnectionPoints list if it is null and add the point only if it is not already there, so a redo cannot duplicate it.

A markModified flag lets a caller restore IsModified to its earlier value. That matters when a graphic is built for display rather than edited. The matching remove drops the point from its owner's list when that list exists. IndexOf is needed so the delete command can record positions before it removes anything. A test should cover undoing an add: the valve and its outlet point are gone and the valve's connection point list is empty. On redo the valve is back at index 1 and its BaseConnectionPoints[0] is the same outlet object.